Several help dialogs under Presentacion.Ayudas still name their form event handlers frmAyudaPlanContable_Load, _Activated and _KeyPress. This is wrong in the purchase-expense-categories help form (title "Ayuda - Rubros Gasto Compras"), and also in the warehouses, purchase types, security process types and account-detail help forms. Anyone reading the code or the designer wiring is misled into thinking the chart-of-accounts form is involved. Each form's handlers should carry that form's own name. Behaviour must stay exactly the same: same events, same handler bodies.

In this form, the one titled "Ayuda - Rubros Gasto Compras", InitializeComponent hooks Activated, Load and KeyPress to methods named frmAyudaPlanContable_*. That prefix is unclear here, because the form has nothing to do with the chart of accounts. Navigation and search turn up matches across unrelated dialogs, so it is hard to tell which plan-contable handler belongs to which form. The handlers work fine; only the names are misleading.

I'm renaming the three methods to frmAyudaRubrosCompra_Load, frmAyudaRubrosCompra_Activated and frmAyudaRubrosCompra_KeyPress, and updating the three subscriptions in InitializeComponent at the same time. The method and its wiring must change together or the build breaks. The rename follows the existing Form_Event convention, and the other help forms get the same treatment with their own prefixes. I'm leaving frmempresas_KeyDown alone to keep this pass limited to the plan-contable names, even though that name is probably just as misleading. The bodies don't change: the Load setup of ControlBox and MaximizeBox, the first-activation guard in Activated, and the Escape handling in KeyPress all stay as they are.

All the handlers are private, so no outside caller should break. I still need to check whether a .resx file or any other code refers to these names by string. To verify, I'll rely on a clean build plus a manual smoke test of the dialog. Opening it should load the grid once, returning focus should not requery, and Escape should still close it, showing that each event still reaches its renamed handler.